Structured reports and other DICOM objects whose text uses accented Latin-1 characters are not covered by the tests. The SR extraction test today only uses plain ASCII text ("No abnormality seen"), so we do not know whether a report with umlauts, such as a finding reading "Größe unverändert" or a patient named "Müller", survives into the generated HTML and into read-back element values. European sites routinely produce such reports. We want the test suite to prove that ISO_IR 100 text is decoded correctly and shown intact, not mangled into replacement characters.

The SR test builds a Basic Text SR from dump text using the DicomFiles.Make helper. It checks that EmbeddedExtractor.IsSRReport returns true and that the HTML contains the ASCII text value. The helper writes the dump with File.WriteAllText and the default encoding, which is UTF-8, then runs dump2dcm. dump2dcm copies value bytes as they are. Any non-ASCII character would therefore land in the DICOM file as UTF-8 bytes even though the dataset declares no character set, or declares Latin-1. The fixture cannot currently express a real Latin-1 report.

I want the report to declare (0008,0005) Specific Character Set as ISO_IR 100, to carry a patient name "Müller", and to carry "Größe unverändert" as the TEXT content item value. For the bytes in the file to match that declaration, Make has to write the dump in ISO-8859-1. I prefer doing that in the helper over escaping bytes in each test, and I will update its summary so the encoding contract is explicit. Other tests that call Make with pure ASCII are unaffected, because ASCII is identical in both encodings. Encoding.GetEncoding("ISO-8859-1") works on .NET Framework directly. On .NET Core, Latin-1 is built in, but this still needs a check depending on the target. The helper also needs the Encoding namespace imported if it isn't already.

The test should pin down two things. First, the SR-to-HTML path yields "Größe unverändert" verbatim, which covers the nested content sequence. Second, a plain element read through DICOMCommon.DCXFunctions.GetElementValueAsString on tag 0x00100010 returns "Müller", which covers top-level string decoding. If either assertion fails, the decoding in the library probably ignores Specific Character Set and needs a follow-up fix there. The image negative case and the empty-HTML expectation stay as they are.